The application now has two modes, Synchronize (talking to real units) and Edit (offline editing). But the input setting code still gates unit communication on the older Control mode. In Synchronize mode, changing input detect time or HDCP enable never reaches the units, and the get-from-unit calls always return false. The check should follow Synchronize, so connected sessions send and read these settings again. Edit sessions should keep changing only local state.

Right now the input setting setters first dispatch the new value through `Dispatcher.Dispatch(APIData)`, inside a nested block. They also build a `DetectTimeCommand` or `HDCPEnableCommand` send command and push it to every unit via `Clients.SendToUnits`, but only when `ApplicationMode.CurrentMode` equals `ApplicationModeType.Control`. `GetDetectTimeFromUnit` and `GetHDCPEnabledFromUnit` bail out with false whenever the mode is not `Control`. Those are the remaining references to the old name here. The neighbouring code compares against a mix of names: `Control`, `Simulation`, `Multi`, `ONLINE`, `Use`, `MultiControlMode`, `USER`, `SET`. Those are being aligned on `Synchronize` and `Edit` as well. So this file needs the same four comparisons switched to `Synchronize`.

I could add a shared "is connected" helper and route every check through it. But every other call site is being fixed with a direct comparison, and one file doing it differently would make the sweep harder to read. A direct swap keeps the behaviour of each branch identical apart from which mode enables it. I'll also need to check that no other file still compares against the old names, because a stray one would either fail to compile or quietly never match.

Behaviour to keep: in Edit mode the setters still dispatch locally and send nothing. The send results stay unchecked. The getters still return false both outside Synchronize and on a failed send, so callers can't tell those apart. A test should set the mode to Synchronize and assert that each setter issues one send to all unit IDs and that each getter reports the send result. It should then set Edit and assert that no send happens and the getters return false.